The generated editor controls keep their bound record and validation profile in private fields with meaningless short names (dqm, dqn, dtb, csl and so on), and every control uses a different pair. That makes the controls hard to read, grep and compare. Each control should name these two fields the same readable way, with no change in behaviour.

In UserControlCiselnikZdravotnickeZarizeniVetaType the Model property reads and writes a private field called dqm, and the Profile override reads and writes dqn. The other controls have the same shape, but each picks its own opaque pair: dtb/dtc, dts/dtt, csl/csm, mv/vpr, fo/fp. Nothing in the code needs these names. They only make it harder to see that every control exposes one record through Model and Validatable and one ValidationProfile through Profile. I'll rename them to _model and _profile everywhere and leave getters, setters, accessibility and initialisers as they are. I'm not adding auto-properties, because they would also change whether a named backing field exists at all. Keeping explicit fields keeps the rename purely mechanical.

These fields are private, so any references should be inside the same class or its partial parts. UserControlCiselnikUzis uses this.csl and this.csm, which are probably declared in another partial file, and that declaration must be renamed too. Other fields with odd names, such as wse and wsf, are left alone. The test here is simply that everything compiles and that binding and validation still work.